Switching the language leaves the fixed button labels of the scene in the old language. For example, the game folder button keeps its previous text after switching to French. Every button that was given a label key should show its text in the current language as soon as the language changes.

Today the button helper in Scene takes a `labelKey` and resolves it once through `Localization.getPatchkit` when it creates the button. After that the TMP text is just a string. Nothing keeps the key, so when the language changes there is nothing to look it up again, and the label stays stuck. When `labelKey` is null the button gets an empty text. That case should stay as it is and get no translation hook.

Rather than have the language switch track every button it knows about, I want each label to carry its own key. A small MonoBehaviour on the TMP_Text's GameObject can hold the key and rewrite the text in an `UpdateTranslations` method. It relies on the language change probably delivering that message down the hierarchy, which I still need to confirm. The component is found with `GetComponentInChildren<TMP_Text>`, so I am assuming `AddButton` builds one text child. A test should switch to "language fr" and check that the GameFolder button reads "[DOSSIER D'INSTALLATION]".